When the database path given to the validator points to a file that does not exist, the run does not finish cleanly. The failure is supposed to be written to the log ("Repair failed with the following error.") and the log should still end with its closing "Fix completed at" line. Instead, the cleanup step appears to trip over the same missing database, so the run ends without that closing line. A missing database should be reported like any other failure, with a complete log, and a test should guard that behaviour.

`CloseConnection` currently starts with `GetConnection()` and then closes the connection if its `State` is `ConnectionState.Open`. It is meant to be a harmless tidy-up, but it asks for a connection instead of looking at the one already held. If `GetConnection` builds or opens a connection to the configured database when `_Cn` is not set yet, which seems likely, then on a missing .mdb the cleanup probably throws the same error the main work just logged. That second exception would escape before the closing "Fix completed at" line is written. I still need to confirm the exact path through `GetConnection`, but the symptom fits.

The fix belongs in `CloseConnection`. It should read the `_Cn` field directly and close only when `_Cn` is not null and is open. Closing should never create anything. If no connection was ever made, there is nothing to close. I considered wrapping the cleanup call in its own try/catch at the call site. That would hide the problem instead of removing it, and it would also swallow real close errors on a live connection. Touching `GetConnection` itself is riskier, because the normal validation path depends on it handing back a usable connection.

On the test side, the existing test builds the form, fills `txtDatabase`, `txtTaxFile` and `txtPaymentFile` by reflection, and clicks `cmdValidate`. A WinForms timer then polls `_ValidationThread` every 100 ms and closes the form when the thread ends. A second test needs exactly the same setup, so I'll move it into a static `Validate(database, taxFile, paymentFile)` helper. The compaction test then calls the helper, and its assertions stay as they are.

The new test creates a fresh temp folder and writes a single parcel line to a tax file. It points the database at a `Missing.mdb` that is never created. It passes the tax file as the payment file too, since the run should fail on the database before the payment contents matter. One edge case is whether the log still lands in the folder of the missing database. The existing test already finds `Log_*.txt` beside the database, so I expect the same here, and `Single()` will catch a missing log or an extra one. Another edge case is the polling loop: if the worker thread died in some unexpected way, `IsAlive` would still go false, so the test won't hang.

The test should pin down two things. The log must contain the exact line "Repair failed with the following error." so the failure is actually recorded. The last log line must start with "Fix completed at", which shows the run reached its normal end and did not abort inside cleanup. The second assertion is the one that fails under the current `CloseConnection`.